Almost every test class copies the same new-game setup: boot, load a level, init all game data, and sometimes wait briefly. The copies have drifted, since some wait and some don't, and one takes a map. New-game setup should come from one shared place so tests start consistently.

In this battle test class, an internal static NewGame boots TestGame, loads level 0, calls InitGameAll and then runs "wait 0.1". Ambushed and the raid-on-the-own-city test both start from it. Other classes have their own private copy, named NewGame or StartGame, and they differ. Some skip the wait, and the map tests pass in a level index. That drift means a fix to startup has to be made in every copy, and tests quietly start in slightly different states. I want one helper on TestGame with an optional map index that defaults to 0, and every class calls it.

The open question is the wait. Some copies needed it and others never had it. Keeping it in the shared helper is probably harmless for the ones that skipped it, but those tests still need a run to confirm. This copy is internal rather than private, so I still need to check whether other test classes call it before I remove it. The existing tests are the check: the ambush, the wall raid, and the tavern, team and faction suites should all still pass unchanged.